The server chart has no public way to stack series, to draw horizontal bars, or to set the turn, perspective and shading of its 3D view. Users must instead reach into internal state. A 3D pie also shows no tilt: it is drawn as a flat circle however the view is turned. I want Stacked, Horizontal, AngleX, AngleY, Perspective and Shadow available as ordinary chart properties, with sensible designer defaults, and each one should redraw the chart correctly when set. A 3D pie should look tilted, and more so as the view's horizontal angle grows.

The state already exists. Engine3D holds AngleX, AngleY, Perspective and Shadow, WV.m_nStacked holds the stacking mode, and the horizontal layout is a bit in WV.m_nType that ChartDisplayInfo tests. The chart simply exposes none of it. I'll add thin properties that forward to these fields and then call OnSetProp. Each needs the right flags, because a wrong flag gives a stale layout rather than an error. Turning the view changes the margins, so the angles use AllMargins | Repaint. Perspective and Shadow only change the drawing, so Repaint is enough. Stacking changes the value range, so it needs AllScales, InitZero and Redraw. Horizontal swaps which axis carries values, so it needs scales, margins and a full Redraw.

The horizontal bit has no named ChartType member that I know of, so I'll keep it as a private constant, (ChartType)512. The setter must set or clear only that bit and leave the rest of m_nType alone, and the getter goes through WV.IsType. The DefaultValue attributes (30, 30, 0, Shadow.Simple, Stacked.None, false) have to match what Engine3D and WV actually start with, which I still need to check. The angle docs say steps of 5, and the AngleX doc also says -90 to 90. Engine3D probably enforces that, but I should confirm it rather than just assume.

The pie is a separate cause. Its drawing tests ChartType.BottomMode to decide whether it is seen from a camera below its top. Nothing sets that bit from the 3D state, so the pie stays flat. Where the series are laid out I'll set BottomMode when Engine3D.Show3D is true and clear it otherwise, so turning 3D off returns the pie to a circle.

The tests should cover three things. For stacking, check pixel colours so that series 1 sits between the top of series 0 and the sum of the two. For horizontal bars, check that a bar of 80 ends at AxisY.ValueToPixel(80), past the middle of the plot. For the pie, check that its drawn bounds are roughly square when flat, clearly shorter than wide in 3D, and shorter still with AngleX at 60.